The Android service layer in vStock.Droid.Services is full of a pointless pattern. The code awaits a task into a throwaway local such as `tt` or `k`, sometimes casts it with `as Settings` or `as InfoDevice`, and then copies it into the real result variable. This hurts readability. The `as` casts also suggest that a conversion might fail and return null, when the tasks already return the right type. I'd like the awaited results assigned directly, with the redundant temporaries and casts gone, and the behaviour of every call left exactly as it is.

Several methods in this service class follow the same shape. They pick a `FunzioneApp` entry, branch on `funz.IsAsync`, await a task method such as `LetturaSettingsTask`, `LetturaInfoDeviceTask`, `LetturaUserNameTask`, `ElencoPrezziTask` or `SalvaBackupTask` into a local named `tt`, and then copy `tt` into `reti` or `result`. In the settings and device readers, both branches also apply an `as Settings` or `as InfoDevice` cast to the awaited value. The streaming reader has the same habit: it awaits `stream.ReadAsync` into `k` and then assigns `k` to `len`.

None of the temporaries adds anything. The `as` casts are worse than noise. If the task methods already return `Task<Settings>` or `Task<InfoDevice>`, the cast is an identity conversion. Its only effect is to imply that a null could arise from a type mismatch, and that misleads whoever reads it later. Before I drop the casts I need to confirm each method's declared return type. A direct assignment to `reti` only compiles when the awaited type is assignable to `Settings` or `InfoDevice`, so the build will tell me if any of them returns something looser, like `Task<object>`. I expect they don't, and that the cast was just copied along.

I'm keeping this deliberately narrow. The code invites a bigger cleanup: in the settings, device and user-name readers, the `IsAsync` and non-`IsAsync` branches now do exactly the same thing, so the `if` could collapse. I'm not doing that here. In the other methods, like `LetturaSpreadBtpBundTask` and the backup saves, the `else` branch does something different, and I don't want to restructure the control flow in a readability pass. I'll leave the branching in place and only assign the awaited value directly in each branch that has the temporary. Where a branch is identical, someone can fold it in a later change.

The backup deletion inside the lambda is a slightly different case. There `tt` is assigned from `EliminaBackupTask` and never read. Awaiting the call without binding the result keeps the sequencing the same, because the lambda still waits for deletion before it finishes, and it stops the unused-variable warning. The read loop is the other case to be careful with. `len` is used right after the read for `ProgressLength` and for sizing the decoder's char buffer, so assigning the awaited `ReadAsync` result straight to `len` must preserve the loop's termination on a zero-byte read. It does, because the value flowing into `len` is identical.

Nothing else in the file should need to change. Callers see the same return values and the same exceptions. Removing a local doesn't move any await point or change where an exception propagates from. I should still check the project for other copies of this idiom, such as a shared or iOS service, but that belongs to separate work.

For tests, the aim is to pin down that behaviour is unchanged. For the settings and device readers, I'd check that each `IsAsync` setting still returns the object the task produced, including null when the task yields null. For the backup path, I'd check that the deletion still runs after a successful save and is awaited before completion. For the stream reader, I'd feed input where a multi-byte UTF-8 character straddles a chunk boundary, and check that the decoded text is intact and that `ProgressLength` equals the total bytes read.